When a size field is left empty, preview and conversion do not stop with a size message; the case expected for "Free" with an empty value instead ends on "対象ファイルを選択してください。". An empty value should be refused the way a zero is, and the tests should pin that down.

PreviewAndConversionRefuseZeroAndEmptyValues is meant to prove that zero and empty values are refused. Its data says otherwise for the "Free" row with an empty value: it expects "対象ファイルを選択してください。", which means an empty field passes the size checks and only trips on the missing source file. That row pins the gap rather than the rule. I make it expect "横サイズ優先に「0」は指定できません。", the same refusal "FreeB" gives for "0", so an empty value counts as a zero. The code behind the message still needs a check that it really treats empty that way.

The missing-file message should keep a row of its own. I give it a row that should reach the file check: mode "Free3" with a valid "200". I also drop the "F" row with " 90", which carries the same expectation as the "0 90" row. The "F" row with "0 90" still expects both sizes to be asked for, and the "200" row still expects "有効なファイルサイズを入力してください。".